On the parking upgrade panel, the "MAX" label at the last level is fetched with a call that passes a long row of unexplained positional flags. It is hard to read and tied to one exact signature. The label should come from a plain term lookup.

When the panel opens, `Singleton<Parking>.Instance.upgradingPrice` is stored and the "Upgrade button/Pay" text is set. If `lastUpgrade` is false, it shows the translated "Ulepsz" text, the amount from `DisplayedAmount.GetDisplayedAmount` and `Sprites.moneySprite`. Otherwise it shows `LocalizationManager.GetTermTranslation("MAX", true, 0, true, false)`. Those four literals give no hint what they control. They probably match the method's defaults, but I still need to check that signature, especially whether any of them affects right-to-left text or parameter handling, before I drop them.

If they are defaults, calling `GetTermTranslation("MAX")` gives the same string and reads like a normal lookup. I'll keep the ternary, the price branch and the button setup below it as they are. A test or manual check should confirm that at the last upgrade the Pay label still shows the translated "MAX" in each supported language. It should also confirm that the non-final branch still shows "Ulepsz", the price and the money sprite.